The test world does not behave like a real game load. The plugin is loaded after the world is built, every position sits at height zero, the player is moved by hand instead of being spawned, and each test adds its own meshes and colliders to the wall and portal prefabs. So the tests check a world that the plugin never meets in play. The tests in this file should run against a world that loads the way the game does: real ground heights, prefabs that already carry their models, and a player the game spawns.

Today the Base helper in this file finds the wood_wall prefab under world.Prefabs and adds a four-vertex quad MeshFilter and a MeshRenderer to it. It then places six wall ZDOs at y = 0 with creator 1L. Other tests move world.Player.transform.position directly inside the setup callback: the fog test lifts it by 40 m, the torch test places lights relative to it, and the long walk test teleports it to z = -320. That only works because the harness builds the world and the player first and loads the plugin afterwards. In the real game the plugin is loaded first and the player appears later, at the spawn point, once the area around it is ready.

I am reworking the harness so that Main loads the plugin, then builds the world, then spawns the player. BuildWorld now initialises a seeded WorldGenerator. A Ground helper gives points on that generator's terrain, and a shared ProfileId names the builder of the base. The wall and portal prefabs now get their models and frame colliders inside BuildWorld, as a loaded game's prefabs would have them. Because the player does not exist yet when a test's setup callback runs, these callbacks cannot move world.Player any more. They have to set Game.instance.m_spawnPoint and let the game put the player there.

For this file that means several edits. Base stops adding a mesh and renderer to wood_wall, because the prefab already has its model; adding a second MeshFilter would clash with it. The walls go at Program.Ground(2 + i*2, -30) so they rest on the terrain instead of floating at y = 0 or sitting under it. Their creator becomes Program.ProfileId so they stay tied to the same profile as the world's own base. The fog test raises m_spawnPoint by 40 m instead of the player. The torches are placed relative to m_spawnPoint. The long walk test sets m_spawnPoint to Program.Ground(0, -320).

Two expected values change with the richer prefabs. The merged cell's vertex count goes from 24 to 48. That is probably because the built-in wall model has more vertices per wall than the old four-vertex quad (48 over six walls would be eight each); I should confirm it against the model BuildWorld makes. The building_draw_cells report now expects groups=2 grouped_pieces=12 detached_pieces=0 where it used to expect one group of six. That probably comes from the base the world already builds at the exit, added to the test's own six walls, but I need to check that the grouping really counts both sets and does not count the same walls twice. The shell_windows match and the other assertions stay the same.

I could keep moving the player by hand after the world is built, but that goes around the spawn path the plugin now has to work with. The point of the change is to test the plugin through the game's own order of events. Setting the spawn point is also a choice that holds up once the setup callback runs before any player exists.

The tests should still pin down the same behaviour on top of the new world. The merged cell exists once, its renderer is on, and six live wood_wall instances remain. Fog is off outdoors above the sea. The draw-cell report shows no detached pieces after the walk. The player ends below x = 100 in the walk test.